The constants for file names and text fragments in Consts have names like cErsq and cErqq that say nothing about what they hold. That makes code such as the category loading in ICCForm hard to read and easy to misuse. Give these constants descriptive names.

EnumCategories reads the used-category list from ICEAPI.DataFolder plus Consts.cErsq, which holds "/usedcategories.txt". The save path in the other ICCForm part file writes the same file through the same constant. Nothing in the name tells a reader which file that is. The same goes for the open-recipes file, the translations folder, the version prefix and the rest. I am renaming the constants in Consts to say what they mean, such as UsedCategoriesFile and OpenRecipesFile. I keep every value as it is, so the files on disk and the text shown to users do not change.

A rename only works if every reference changes along with it. EnumCategories and the matching write both have to use UsedCategoriesFile, or the build breaks. I also update the header comment in Consts that names cErq8 and cErq7. Some entries, such as cErsr and cErv, come from baa.bgt and I have not renamed them yet. Other files may also use the old names, so I still need to search the whole project. A test could save the categories and read them back, to check that the path used for writing and for reading is still the same file.